Auto-subtitle and lyrics tagging jobs are never handled by the matching stage. Both managers take Tag_AutoMovieTagging jobs instead of their own type. Each post-processing stage should pick up only jobs of its own type, so subtitle and lyrics tagging actually run.

Both CAutoSubtitlesItemsManager and CAutoTaggingItemsManager pass PpqJobType.Tag_AutoMovieTagging to the CProcessingItemsManager base. So neither of them claims Tag_AutoSubtitles or Tag_Lyrics jobs. Those jobs probably sit in the queue, and movie-tagging jobs may be claimed by the wrong manager. The fix is to give each constructor its own type: Tag_AutoSubtitles for the subtitles manager and Tag_Lyrics for the lyrics tagger. Any other manager built on the same base should also get a look for the same copy-paste slip.

The test in FilterTests only checks that the wished-items filter takes its own jobs one per pass. I want a single queue-level test that mixes job types and checks each stage together. It adds two Filter_Wished jobs, one Tag_AutoSubtitles and one Tag_Lyrics, all from Download. After a first pass, the second pass should report Filter_Wished:4, Filter_Wished:1, Tag_AutoSubtitles:4 and Tag_Lyrics:4. That keeps the filter's one-item-per-pass rule covered, so the FilterTests case becomes redundant and can go.